The preview report's date filter breaks depending on the machine's regional settings. When the Windows culture is Persian or any other culture with a non-Gregorian calendar or different date separators, the check-in and check-out date bounds written into the query can come out as the wrong calendar year, or with a separator SQL Server does not expect. The report then returns wrong rows or fails outright. The date bounds in the report's queries should always be sent as Gregorian yyyy/MM/dd with slashes, whatever culture the user runs under.

Right now both query-building paths in this form turn the Shamsi text from the date editors into a DateTime through m_CommonDA.ShamsiToMiladi. That covers the check-in range when radioGroup_Date.SelectedIndex selects it and the check-out range when SelectedIndex is 1. Each path then formats the value with ToString("yyyy/MM/dd") and places the string straight into the SQL text as an inclusive >= / <= bound. The comment above the first block says so: the filter follows the editor Text, not EditValue.

The problem lies in the formatting call. ToString with a custom format string and no provider uses the current thread culture. That culture's calendar decides which year, month and day "yyyy", "MM" and "dd" print. Under fa-IR, or any culture whose default calendar is not Gregorian, a date that ShamsiToMiladi has carefully turned into Gregorian gets printed back in the local calendar. The SQL engine then reads something like 1402/… as a Gregorian date. The "/" in a custom format is also the culture's date separator placeholder, not a literal slash, so a culture that uses "-" or "." changes the shape of the literal too. The conversion to Gregorian is effectively undone by the formatting step, and it only shows on machines with such regional settings, which fits how the bug appears.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. Invariant culture uses the Gregorian calendar and "/" as its separator, so the output is exactly yyyy/MM/dd in Gregorian terms no matter what the user's culture is. I could set the thread culture for the whole application instead. That would change number and date display elsewhere, which a Persian UI depends on, so it is far too broad. I could also move to parameterized DateTime values, which would skip string formatting entirely. But the SQL here is built by concatenation throughout, and stringDate is appended as a fragment. Reworking that touches command construction in both methods and is a bigger change than this bug needs. I keep the current string-building structure and fix only the formatting.

There are eight call sites across the two methods that build stringDate, the from and to bounds for check-in and check-out in each. All of them need the same treatment; missing one would leave a single bound still wrong under a Persian culture. I fully qualify System.Globalization.CultureInfo in place, so I don't have to rely on whether the file already has that using directive. Other forms probably build date filters the same way and still need a look, but this task is limited to this report.

Edge cases stay as they are. ShamsiToMiladi still parses the editor's Text, so an empty or invalid Text behaves exactly as before; that parsing is not affected. The bounds stay inclusive, and since only the date part is formatted, times on the stored CheckInDate or CheckOutDate values behave as they did before. How the server interprets yyyy/MM/dd depends on its own date settings, and that is unchanged.

A test should run the date-string construction with the thread culture set to fa-IR, and also to a culture with a non-slash separator. For a known Shamsi input it should assert that the produced fragment holds the expected Gregorian date with literal slashes. It should cover both the check-in branch and the check-out branch. Under en-US the output should match what it produced before.